A test that needs an extra sample row, a Leave relation on Emp, cannot use the shared test-database maker helper. Instead it copies the helper's setup: create the database, load entities.sql, build the Maker, map Emp and Leave. The helper should let callers run extra SQL after the sample entities load, so such tests stop duplicating that setup.

Today CreateMaker takes only an out eDbOperator. It creates the database, runs entities.sql from BaseDir, and builds a Maker for "b1" on the Staff template with Emp mapped to 3 and Leave mapped to 4. The foreign-key test needs one more _A02 insert before the Maker exists, so it repeats all of that setup by hand. I'll add a params string[] sql argument and run each statement in order after entities.sql but before the Maker is constructed. That is the position where the inline test inserted its row. Using params means existing calls with only the out argument still compile unchanged.

In that test, the hand-written setup becomes one CreateMaker call with the insert statement. The old code also called maker.CreateEntities(db) explicitly. The rest of CreateMaker's body isn't visible here, so I still need to check whether the helper already does that step. The test should still show that Leave, loaded first as a relation of Emp, gets ForeignKey "EmpID". The doc comment needs to say when the extra SQL runs.